When a type catalog's header has an empty column name, every value after that column ends up under the wrong parameter. The empty column should be ignored, and each remaining value should stay with its own header so type parameters import correctly.

Inside TypeCatalogParser, the loop over the header names uses a running index i into the data fields. It starts at 1 because data[0] is the type name and the dictionary key. When a header name is blank, the loop continues without advancing i. The following header then takes the data field that belonged to the blank column. In a line like ",B,##OTHER##,H" with "Kast 600,600,x,2100", H would receive "x" instead of "2100". The existing comment even describes this shift as intended, but it misaligns the data.

The fix is to increment i before skipping a blank header, and to update the comment to match. I keep the skip itself because a blank column should produce no TypeParameter. Tracking a separate data index would only recreate the same coupling. The test writes that file and asserts the result is exactly "B=600|H=2100". That pins down both the skip and the alignment after it.